The Ctrl+O and Ctrl+S shortcuts in frmmain's key handling call openselect and saveselect with no arguments, relying on optional parameters. Elsewhere in frmmain, calls are being made to state every argument. These two shortcut calls should do the same, so that the shortcuts keep their current behaviour and match the rest of the form.

Today the key handler watches for Ctrl+O (KeyCode 79, Shift 2) and Ctrl+S (KeyCode 83, Shift 2). For Ctrl+O it clears KeyCode, appends ">aq" to proc_stack and calls openselect(). For Ctrl+S it clears KeyCode and calls saveselect(). Across frmmain, calls that left optional parameters to their defaults now pass them explicitly. That includes saveselect elsewhere, now called as saveselect(False, "", "", False), and also ChkFeatureAvailable and GetBackUpPath. These two shortcut calls are the ones left in this handler.

I'll pass False, False, "", 0, "", 0 to openselect and False, "", "", False to saveselect. Both sets must equal the current defaults so that the shortcuts behave exactly as before. I still need to check that against the signatures, since I'm assuming the defaults are False, empty string and 0. A test should confirm that Ctrl+O still adds ">aq" and opens the usual dialog, and that Ctrl+S saves exactly as a plain save does now.